Two small entry problems on the bank/cash voucher forms. On Tanggal, when the calendar is open and someone types a date into the box and presses Tab, the calendar should close and the typed date should be kept and saved with the voucher. Today that does not reliably happen. In the account lookup inside the detail grid, after a character is typed into the open list and a row is then clicked, the next thing typed should start a fresh search. Instead it is treated as a continuation of the earlier text. Both slow down keyboard-heavy data entry.

The voucher tests already cover the Tanggal field only implicitly, through whatever date Document leaves there. The account lookup tests cover two paths: opening the list with its button and typing, and Tab taking the found row. Neither covers the two sequences users trip over. In the first, the calendar is open while the user types into the date box and leaves with Tab. In the second, the user types into the lookup list, abandons the typing, and clicks a row with the mouse.

For the date, my guess is that Tab is consumed while the popup is up. The DateEdit probably treats the open calendar as owning the keystroke, or it commits the calendar's selected date over the box's text when it closes. Either way the typed value is lost or the popup stays open. The fix belongs in the DateEdit's key preprocessing. When Tab reaches the text box with the popup open, it should parse the box text, commit it, close the calendar, and then let focus move on. It must not take the calendar's highlighted day. I still need to look at where the popup's close path writes its value, so the order of commit and close doesn't undo the typed date.

For the lookup, the popup probably accumulates typed characters into a search buffer in OnPopupKeyPress and resets that buffer only on certain paths, such as ShowPopup or Enter. A mouse click on a row of the list's DataGridView picks the row but leaves the buffer holding "z". The next typing then searches for "z" plus the code and either finds nothing or the wrong row. The cleanest fix is to clear the buffer whenever a row is chosen, whatever the means, rather than special-casing the click. That way any future selection route behaves the same.

Edge cases I want to respect are these. Tab with the calendar closed must keep working as before. An unparseable date typed before Tab should not be silently replaced by the calendar's date. I need to check what the control does today with bad text, and keep that. In the lookup, Escape and reopening via the button already reset the search, and the existing assertion that the button opens a new search must still pass.

The test for the date has to mimic the real message loop. Simulating Tab through xdotool alone would not route through PreProcessMessage the way the running program does. So I'll open the popup, click into the single TextBox inside the DateEdit, select all, type 18/12/2026 via xdotool, and then hand a WM_KEYDOWN Tab to the box's PreProcessMessage. After pumping, the popup must be closed. Then the saved fa_brv row should report day 18 alongside the existing ban_id, method, remark and amt check. Checking only the day keeps it independent of date formatting in the query result.

For the lookup test, I'll reuse the PopupBaseEdit by reading it into a variable. After the existing button-search step, I'll reopen the list, feed 'z' through OnPopupKeyPress, click the first cell of the DataGridView in its popup form, then type the other code with Enter and expect it focused. The Tab case still follows, but it now types acc, so the focused value and the saved fa_crv_c acc_id both become acc. That also proves Tab moved off the acc_id column.